A station's order lookup is only covered for the first order chosen. If the operator switches to a second work order, the debug pane must show that order's software version. On a station without the MES, a typed-in order name must still be kept as the station's order name rather than lost.

The current MES test picks order WO2026120001 through the OrderName combo box. It checks that ShowDebugMessage reports SW version RALSARIA_SW_V1.2.3 and line L07, then runs the station. Nothing checks what happens when the order changes a second time before the run. A stale version from the first lookup would therefore go unnoticed. I will set WO2026120002 right after the first check and expect RALSARIA_SW_V1.2.4. Because Assert.Contains searches the whole pane, it only proves the new version was written, not that the old one was cleared. The database fixture probably needs a second order row carrying that version, and I still need to confirm it does.

The other gap is the station without the MES. A Station built with no settings probably runs with the database off, but I should confirm that default rather than assume it. There, typing WO1 into OrderName should simply end up in Config_Parameter.Station_ordername, with no lookup to fail on. I put that case after the GPS check, in its own using block, so the form is disposed cleanly.